The CAdES signing and timestamping code has built up clutter that makes it hard to read and review. There are locals that are computed and never used, variables with meaningless names like v2, v3, seq1 and attT in the timestamp attribute code, redundant casts and conversions, and a fail-info check written in a roundabout way. The verification side has similar dead objects. I want this cleaned up so the code says what it does, without changing behaviour. Signatures and timestamped signatures must come out byte-for-byte the same, and failure handling must stay as it is.

In the signing path, the code builds a CmsSigner, creates an X509CertificateParser, and uses it to build a one-element BouncyCastle certificate array, chainBC. Then it calls GetChain and goes on. Nothing in that path reads chainBC, so the parser and the array exist only to be thrown away. I want both gone. A parser is still used later in the AddSigner call that passes parser.ReadCertificate(signerCert.RawData). That call is probably in a different method with its own parser declared, but I need to confirm that before deleting. If it turns out to be the same scope, the build will break.

In that same AddSigner call, and in gen.Generate, there are explicit casts on null: (AttributeTable)null and two (List<byte[]>)null. I'd like plain null there. The risk is overload resolution. If AddSigner or Generate has sibling overloads whose parameters at those positions could also take null, dropping the casts either fails to compile or silently picks a different overload. I need to check the overloads on gen's type. If a cast is what selects the overload, it stays. A successful build is the first check, and unchanged output is the second.

The timestamp block is the hardest part to read. It hashes the current signature value, sends that to GetTimestampToken, and stores the result in a variable called messageDigest. That name is wrong, because the result is the token, not a digest. The code then parses the token, wraps the id-aa-signatureTimeStampToken OID and the token sequence into an attribute, collects that into a vector, and builds an AttributeTable that replaces the unsigned attributes on the SignerInformation. I'll rename these to what they hold: timestampToken, tokenStream, timestampAttribute, unsignedAttributes, tokenSequence and unsignedAttributeTable. The structure and the order of the ASN.1 operations stay exactly as they are. Only the names change.

In GetTimestampToken, SetReqPolicy receives TimeStamping.PolicyOid.Value.ToString(). If PolicyOid is a System.Security.Cryptography.Oid, Value is already a string and the ToString is noise. I need to confirm the type of PolicyOid before relying on that. The response check stores GetFailInfo() in an object, maps it to 0 or 1, and then tests for non-zero. That is just "GetFailInfo() is not null", so I'll write it that way. The WebException message built from the status text is left as it is. An alternative would be to also check response.Status, but that would change which responses are treated as failures, and this work is supposed to be behaviour-neutral.

The verification code has the same kind of clutter. A detached-signature catch block creates a CmsProcessableByteArray that goes out of scope immediately. A certificate store is created from an empty collection and then overwritten on the next line by cmsSignedData.GetCertificates("Collection"). I'll remove the dead object in the catch, leaving the catch empty, which it effectively already is. I'll also assign the store directly. The detached-signature path should be checked to make sure nothing relied on that local.

For testing, the important thing is that output is unchanged. I'd sign a fixed message with a fixed certificate in both attached and detached mode and compare the results against signatures produced before the cleanup. If there is randomness in the signatures, I'd instead compare structure and verify successfully. I'd add a timestamped signature and check that the unsigned attribute carries the timestamp-token OID with the token inside. I'd also cover a TSA response carrying fail info, which should still raise the WebException, and a request with a policy OID set, which should send the same policy.